Numeric helpers such as tolerance checks and degree-to-radian conversion are reached through an opaquely named class whose methods are just as opaque (g2cG, x2n0). Call sites should use the readable, shared MathUtilities.MathExtensions API (IsZero, ToRadians and so on), so the geometry code is understandable and maintainable.

In this file two spots depend on oUF.KU1. znbA applies the stroke offset only when applyStrokeOffset is set, the alignment is not Inwards, and g2cG(QnBK, 1E-05) is false, which is a near-zero test on QnBK. PointOnUnitEllipse runs the angle through x2n0 before taking Cos and Sin, so x2n0 is a degree-to-radian conversion. The plan is to point both at MathExtensions.IsZero and MathExtensions.ToRadians. I spell them with the global:: prefix, as the rewritten call sites in three of the other files do, instead of adding a using directive. Other call sites get IsClose, IsOne, Round and ZeroIfNearZero too, and every call keeps its tolerance and argument order.

The risk is a semantic mismatch. I need to confirm that IsZero uses the same bound as g2cG, strict or inclusive, at exactly 1E-05, and that ToRadians multiplies by π/180 just as x2n0 does. Tests should pin down a QnBK just under and just over 1E-05, plus angles of 0 and 90 that map to the expected unit-ellipse points.